The requirements installer window can get stuck in its busy state. If the background requirement checks throw, nothing ever frees the view, and the user is left with a window that looks locked. The code that looks up the TRACC registry keys also opens keys and never disposes them. This happens every time the install/uninstall button title is set and every time the uninstaller path is read. The window should always become usable again after a failed check run. Registry lookups should release their handles, and the installed/not-installed detection should behave exactly as it does today.

Today the constructor path fires `Task.Run(async () => await RunCheckers(false, View))` and discards the task. The comment says RunCheckers and SaveLogs call Busy()/Free() through the dispatcher, and SaveLogs frees the view when it is done. So if RunCheckers throws before SaveLogs runs, the exception vanishes with the discarded task and Free() is never called. I'll wrap the await in a try/catch and call `_dispatcherService.Invoke(() => Free())` in the catch. That way the UI work stays on the dispatcher, as it does elsewhere. I'm not rethrowing, because nobody observes this task. Putting Free() in a finally instead would double-free on the normal path, since SaveLogs already frees. I should still check whether Free() is harmless to call after a partial Busy() sequence.

The registry properties are the second problem. `PrivoRaKey` chains `OpenSubKey("Software")?.OpenSubKey("Privora")`, and the intermediate Software key is never disposed. `TRACCKey` goes through PrivoRaKey, so every access leaks two or three handles. I'll have both open their full path in one call, `@"Software\Privora"` and `@"Software\Privora\TRACC"`, so there is no intermediate key to leak. The result is still null when any level is missing, which matches the doc comment.

Callers also have to dispose what they get. In SetTRACCInstallerButtonTitle I'll wrap PrivoRaKey in a using and only then open TRACCKey in a nested using. That keeps the current rule that uninstall state is true only when both keys exist. In the uninstall path, I'll read InstallerPath inside a using and keep only the string. Other uses of these properties may exist and still need a look. A test should pin down three things: a throwing checker leaves the view freed; the button title matches install/uninstall for the missing-parent, missing-child and both-present cases; and a blank InstallerPath still ends the operation.